The insert and update paths for GDPR country records cast the result of the country/state lookup to a list before counting it. The cast is noise and hard-codes an assumption about what the lookup returns. I want it gone, with behaviour unchanged. The same clean-up is wanted in the sibling repositories.

Before inserting, the code checks that the lookup of `item.CountryCode` and `item.State` returns no rows (`Count() == 0`). Before updating, it checks for exactly one row (`Count() == 1`). Both checks wrap `await GetItem(...)` in a `(List<GDPRCountryItem>)` cast. `GetItem` is probably already typed to return a collection of `GDPRCountryItem`, so the cast is redundant. It also ties the check to a concrete `List`: if `GetItem` ever returned some other enumerable, the cast would fail at runtime, while `Count()` on the awaited result would still work. I'll drop the cast and keep `Count()` with the same comparisons. Switching the first check to `Any()` would be tidier, but the update check needs an exact count of one, so I'll keep both checks in the same form.

The CCPA and global URL repositories use the same cast pattern, so they get the same treatment. There is also a redundant `(string)` cast on `item.TableName` when building delete parameters. A test should pin down that an insert happens only when the lookup finds nothing. It should also pin down that an update happens only when exactly one matching row exists.